The UI tests have no way to exercise the export and import of a device's configuration file. Export and import go through a file dialog that the tests cannot answer. Round-trip bugs in the XML (CAN mask and filter, the multicast flag in the network mode) therefore go unnoticed. Tests should be able to choose a path in that dialog. Selecting a device should also be confirmed, so later steps do not act on the wrong row.

The test driver can already answer message boxes. Press waits for a form named "MessageBoxForm" and clicks the matching button. Nothing handles the file dialog that export and import open, though. I want a helper that answers the next "DialogForm" in the same way as Press. It should find the editable combo box, meaning the one whose DropDownStyle is DropDown, set its text to the path, and press either "Save" or "Open". That way one call covers both export and import, and the caller does not need to know which dialog appears. Queuing the answer before the click mirrors how Press is used.

Select currently picks the first row whose text starts with the name and pumps events, but it never checks that the form followed. I'll assert that text_NAME starts with the name, so a stale selection fails right away.

The new tests should pin down a few things. The hex mask and filter must survive a round trip. The multicast bit must not corrupt MODE. An unchanged export must import back as a no-op.